The Pool Builder plugin can skip a pool swap completely when the timer tick doesn't land on the exact minute of the scheduled swap date. Swaps should run once that time has been reached or passed. Stopping the plugin should also stop its timer and its settings-change subscription.

Right now the swap check converts `DbPool.NextSwapDate` and the current time, truncated to "yyyy-MM-dd HH:mm", and requires `CompareTo` to return exactly 0. If the timer fires late, or the plugin is down during that minute, the match never happens and the swap is missed for good. Changing the comparison to `<= 0` runs the swap whenever the date is now or in the past. The risk is repeat swaps on later ticks. That only stays safe if the swap path advances `NextSwapDate` afterward, and I still need to check that. A test should cover an exact-minute match, a date several minutes overdue, and a future date that must not trigger.

Separately, `Stop()` only writes a trace message. The timer keeps firing and the `SettingsChanged` handler stays attached. I'll disable, dispose and null `aTimer`, and unsubscribe `csc_SettingsChanged` from `notifications`. Both get null guards so that calling `Stop()` before start, or twice, doesn't throw.